The timestamp editor for individuals (IndividuiTimbratureEditorForm) no longer builds against the shared editor base and the Common.Base helpers. Those now use one set of names for editor modes, field-transfer directions, the enum-to-combo binding kind and the current-item index. The other editor forms are being moved onto the same names. This form still uses its own older spellings, so the project does not compile. The form should build again and behave exactly as before. That means the same duplicate-key check on insert, the same tick handling, the same description decoding, and the same owner-list updates in each mode.

Today the form works in three modes under its own names. It runs the Exists check on Individuo plus tick when FdMode is editInsert or modeInsert. It replaces the tick with a fresh value in FdSetFields only under editInsert. It decodes the shop and individual descriptions under modeEdit or editInsert. After a commit under modeEdit it updates the owner list row through FdCurrentRowIndex(False, False). In FdOnRecordIndexChanged it selects the item under modeEdit and scrolls to the last row under modeInsert. Field transfer uses DirectionEnum.rowToVideo and videoToRow. The entry/exit combo is bound with ComboBoxEnumBindType.value.

The other editors each spelled these members differently: ModeNew/ModeNewFromContext, NewRecord/View, View_Mode/Insert_Mode, Leggi/Scrivi, TableToVideo. The shared types now expose one vocabulary: CreateNewRecord, DuplicateRecord, ModifyExistingRecord, FromRow, ToRow, and the FdCurrentElementIndex property. So the old members this form refers to no longer resolve.

The risky part is the mapping, not the renaming. I read editInsert as "new record prefilled from the current one". That is why it decodes descriptions and gets a new tick, so it becomes DuplicateRecord. Plain modeInsert becomes CreateNewRecord and modeEdit becomes ModifyExistingRecord. This matches how LettoriEditorForm pairs ModeNewFromContext with ModeEdit for decoding, and IndividuiEditorForm pairs NewRecord with Edit, in their updated versions. I keep the conditions shaped exactly as they are: OrElse in the existence check, the non-short-circuit Or in the decoding test, and the ElseIf for scrolling. That way no behaviour moves. The comment that mentions editInsert stays as it is, so its wording drifts from the code it describes. I may touch that up separately.

Two substitutions need a closer look than a name swap. First, FdCurrentRowIndex(False, False) becomes FdCurrentElementIndex with no arguments. I should confirm in the base class that it returns the same position the old call gave with both flags false. Otherwise the edit-mode list update would write into the wrong ListView row. Second, ComboBoxEnumBindType.value becomes BindToName. I need to check that this is the same binding kind under a new name and not a switch from values to names. The code right after reads the first item to set the column default, and a binding change would alter what gets stored for the entry/exit direction. I also fully qualify the Browsable attribute as System.ComponentModel. The short ComponentModel prefix probably becomes ambiguous once other namespaces in the solution share that name.

Edge cases stay as they are. FdFromRowToVideo still returns early before the handle exists. The scroll still guards against an empty list so it never asks for index -1. In DuplicateRecord the tick is still overwritten on every FdSetFields call in both directions. The saved tick is the one from the last move from the screen to the row. The Rows.Find lookup after commit is unchanged, so it still yields Nothing when the key no longer matches.

A test should pin the behaviour per mode. In CreateNewRecord and DuplicateRecord, an existing Individuo/tick pair is rejected, while ModifyExistingRecord skips that check. Only DuplicateRecord gets a new tick, and ModifyExistingRecord keeps the loaded one. Descriptions are decoded in ModifyExistingRecord and DuplicateRecord but not in CreateNewRecord. After saving an edit, the owner list row at the current element index shows the new values. The entry/exit combo lists the enum and sets the same default direction as before.